The WLAN distance calculator auto-rule looks at the wrong device. On selection, and when checking whether any calculator has a selection extension, it tests a device taken from the whole solution graph rather than the selected or iterated one. Each device should be judged on its own extension, so results are correct when a solution holds several devices.

In OnDeviceSelected the rule receives a per-device graph but calls GetDevice(SolutionGraph), so it always picks up whatever device the full solution graph yields and not the one just selected. The later check in the same class has the same mistake. It fetches one device from SolutionGraph up front, then inside the IterateDevices lambda tests GetSelectionExtension(SolutionGraph, device) rather than the iterated d. The extension result is therefore identical for every candidate, and only the DeviceTypeId comparison actually varies.

The fix is to use deviceGraph in OnDeviceSelected and to pass d to GetSelectionExtension in the predicate. I also drop the now-unused outer variable. I keep SolutionGraph as the lookup graph for GetSelectionExtension in both places, because the extension is still resolved against the solution. A test should use two devices, only one of them an "IWLAN_DistanceCalculator" that has an extension. It should check that selecting each device acts on that device's own extension, and that the predicate is true only when a calculator device itself carries the extension.